When the over summary is opened during an innings where no ball has been bowled yet, such as a chase before its first bowler is picked, paging back and then forward again should work without a crash. It should land on that innings' page. This needs a regression test.

The only change is a new test. The delivery summary state, GameStateDeliverySummary, keeps an innings index, iIdx, and players page between innings with clicks. A chase whose BowlingOrder is still empty is an edge case. Rendering or paging onto it probably assumes at least one over or bowler exists, so it may index into an empty list. The fix for that summary code still needs a look, since it lives elsewhere. What I need here is a test that pins the behaviour down.

I load the challenge and clear the bowling order of innings 1, which mimics the chase just before the first bowler is chosen. Then I push the summary state and render a frame. I click back (0), then forward (1), and assert that iIdx is 1. A final Frame call then checks that drawing the empty innings does not throw. The finally block resets _isRegistered and removes all states, like the other tests in this class, so the test leaves nothing behind for the next one.